The add-on's main startup class doesn't build cleanly and doesn't connect the SAP Business One client's events to its dispatchers in one clear place. `License` is ambiguous. The loops over the add-on modules don't know they hold modules. The "no shutdown event seen yet" state depends on an implicit default. The add-on needs to receive item, menu, application, form-data, print, report-data and right-click events. Progress-bar and status-bar events should arrive only when a module's event filter asks for them, because they are frequent and usually unwanted.

In this class, the licence status is read as `License.Status` inside the module loop. With `SBOLicense` imported alongside the other namespaces, the bare name `License` probably resolves to more than one type. I'll add an alias that binds it to `SBOLicense.License`. That is narrower than fully qualifying every use, and it keeps the existing call sites unchanged. The three loops over `_addonModules` declare their variable with `var`. If the collection is not a typed generic, `module` becomes `object`, and calls like `SetupHelpButtons` or `RegisterModuleFormsAutomatically` won't compile. I still need to check how `_addonModules` is declared. Declaring each loop variable as `IModule` makes the intent explicit either way. If some entry is ever not an `IModule`, the cast fails at run time.

`_shutdownType` is documented as `None` until a menu or item event sets it. Today it relies on the field's default, which equals `None` only if `None` is the enum's zero value. Initialising it to `ShutdownType.None` states the documented meaning directly and removes that dependency on enum ordering.

For events, I'll add one private static method that takes `Connection.SboApplication` and attaches `EventItem`, `EventMenu`, `EventApplication`, `EventFormData`, `EventPrint`, `EventReportData` and `EventRightClick`. It attaches the progress-bar and status-bar handlers only when `CatchProgressbarEvent` or `CatchStatusbarEvent` is set. Attaching them always would send a stream of events through the dispatchers that no module wants. This method must run after the modules' event filters have set those flags, and exactly once, or every handler fires twice. The startup sequence still needs a look to find the right call site. A test should confirm three things: the seven core events reach their dispatchers, the progress-bar and status-bar handlers stay detached while the flags are false, and a second startup doesn't double-subscribe.